The ProgID validators for the curver and clsid subkeys each hold their own copy of the same check: delete the subkey when its default value is missing or names a key that does not exist under the classes root. Fold them into one shared check so the rule stays consistent and a future fix lands in one place.

The curver validator reads the default value of valiHkcrProgidCurver_R, treating a missing default, an empty string or the literal "none" as missing. Otherwise it tries to open that name under valiHkcr_R. If either test fails, it takes ownership and full control of valiHkcr_key\curver and deletes that tree. The clsid validator does the same thing, except that it looks the value up under "clsid\". Each class keeps a private tempReg1 field only to hold the result of the open. I'll put a protected method in the base class, deleteSubkeyNamingNoKey, that takes the subkey, the subkey name and a lookup prefix. The curver validator will pass an empty prefix and the clsid validator will pass "clsid\".

The condition short-circuits, so the open is skipped for empty or "none" values, just as before. tempReg1 becomes unused and can be dropped from both classes. Note that a real default of "none" still counts as missing; I'm keeping that behaviour. A test should check that curver and clsid are deleted in the same cases as before, including the prefix lookup for clsid. The typelib win32 and win64 validators have a similar duplicated pair, so I'll give them a shared helper in the same way.